When a pre-download of all lesson files runs while content is kept in memory, the menu never lets go of the download done and failed events once the run ends. The handlers should detach on both success and failure, so later runs don't stack or fire stray callbacks.

Today DownloadDone and DownloadFail in MenuManager decide which manager's events to unsubscribe by checking only settingsManager.downloadContent. The comment says this mirrors the subscription rule. But a pre-download run, the case where virtualLesson is true, probably always subscribes to DownloadManager whatever downloadContent says. I still need to confirm that at the subscription site. So when downloadContent is false, DownloadManager.downloadDone and downloadFail stay attached after the run, and the else branch probably detaches from the other manager instead.

The fix is to make both teardown conditions match the subscription rule: downloadContent == true || virtualLesson. Both handlers need this, or failures still leak. I'll update the comment to say that a pre-download run always listens to DownloadManager. I'm not tracking the subscription in a separate field, because mirroring the existing rule is the smallest change. The settings test should run the download-all path with the download toggle flipped to keep data in memory, over files already on the device, then assert that DownloadManager.downloadDone is null.